The language enum is still called `HITLaneguage` throughout the Silverlight pages, although the namespaces and product are now RENVAREX. The language type should carry the RENVAREX name everywhere it is used, so that every page compiles against the same renamed type. Language-dependent behaviour, such as Arabic versus English names and titles, must not change.

In this SalesManCards page, the `_Lng` field is declared as `HITLaneguage` and starts as Arabic. The salesman search callback uses it to choose between the `SALES_MAN_NAME_A` and `SALES_MAN_NAME_E` keys of `ReValueDic`. The change is a pure rename of the enum type to `RENVAREXLaneguage`. It has to happen in every page that refers to it, including the Setting, Hr, Lgs, Acc and Pr pages and others, or the build probably breaks once the old name goes away.

I am doing a straight rename, not a type alias or a `using` alias. An alias would leave the old name in the code, and the point is to drop it. The member names `Arabic` and `English` stay the same, so every comparison and every default keeps its meaning. Some identifiers, such as `HitWcfFactory` and the `HIT.Silverlight` resource path, still carry the old prefix. They are separate from this change and I am leaving them alone. A test only needs to confirm that the project compiles with no remaining references to the old name. It should also check that a salesman lookup still fills the Arabic name while the language is Arabic, and the English name otherwise.